Planes are built in two different ways across the analyzers and framing code: a vector extension called as normal-dot-NewPlane(point), and a PlaneUtils.NewPlane helper taking origin then normal. Both arguments are XYZ, so swapping them compiles silently. We want one way with one argument order.

In this beam parser the BoundingPlanes are built with the vector extension. Left uses the negated cubeLengthVector through cubePt0, and Right uses cubeLengthVector through cubePt1. Front, Back, Bottom and Top use the positionVectors directions through the centroid of the two cube points. Elsewhere, the code that re-maps a plane through linkedTransfom calls PlaneUtils.NewPlane with the transformed origin first and the transformed normal second. So the two styles take their arguments in opposite orders. Since both are XYZ, the compiler cannot catch a swap, and a swapped call gives a plausible but wrong plane.

I'm settling on PlaneUtils.NewPlane with the normal first. That matches how the extension reads, so most call sites only move the receiver into the first argument. Only the few existing origin-first PlaneUtils callers need their arguments reversed. The risk is a missed caller that still compiles. I need to search every NewPlane use, including projects not in view, before retiring the extension.

Tests should check that each bounding plane here keeps the same normal and origin as before. They should also check that a transformed plane's normal and origin map correctly and are not exchanged.